The tax calculation class is hard to read because its local names mislead. The number taken from column 14 of each item row and used to look up that line's tax rows is called `DocumentSrNo`, which suggests the document's own serial, sitting right beside the real document serial `IdocSrNo`. The labour charge read from the document notes is called `Ads`. One method also parses column 14 into a variable it never reads. I want names that say what the values are, and the dead variable gone, with no change to any calculated amount.

The class has several methods that walk the item rows returned by `DocItems`. In two of them, column 14 of an item row goes into a local called `DocumentSrNo`, and that value is passed with the document number to `DocItemTax`. The comments already say that each line finds its tax rows by its own column 14 number. So the value identifies the item line within the document, not the document. That is the source of the confusion. A reader sees `DocItemTax(IdocSrNo, DocumentSrNo)` and reads two document serials. `ItemSrNo` fits the comments and the call, so I use that name in both the first-row lookup and the per-line loop.

The earlier method that builds discount amounts from `dt.Rows` also declares `DocumentSrNo` and fills it from column 14 on every pass. Nothing in that loop reads it. I could rename it to match, but an unused variable still makes a reader go looking for the tax lookup that uses it. Deleting the declaration and the assignment is cleaner. Before I delete them, I check that nothing further down that method reads it. One small edge case: the `Convert.ToInt32` call on column 14 goes away with it. If a row ever held a non-numeric value there, this loop used to throw at that point and now will not. The loop keeps parsing columns 6 and 9, so its amounts stay the same whenever column 14 is a valid integer.

`Ads` holds the first value from the document notes query. The same block sets `LabourDesc` to "Labour Charge", and the value goes straight into `LabourCharge` and the grand total. I rename it to `labour`, lowercase like `freight` beside it. That makes `TaxSubTotal + VAT + Centarl_Sales_Tax + labour + freight` read naturally. I am leaving the misspelled property `Centarl_Sales_Tax` and the class name alone. They are public, other code probably refers to them, and renaming them would be a wider change than tidying locals.

These are all local variables, so the rename cannot reach outside each method. The matching tidy-ups elsewhere, such as the autocomplete array names, the `GetDiscount`/`GetVAT` parameter renamed to `DocNo`, and the form load handler, follow the same rule: locals, parameters, or private handlers whose only reference is updated in the same file. No caller has to change. I will still search each method for any leftover use of the old names so that nothing fails to compile.

A test should show that behaviour is identical. The grand total for the documented example (subtotal 1048, VAT 41.92, no sales tax, freight 100, labour 50) should still come out at 1239.92, and `LabourCharge` should still equal the notes value. The single-lookup method should still read tax rows using only the first item's column 14, and should pass 0 when there are no items. The per-line method should still reset rates for each line, so a line with a missing tax code counts that code as 0.